When one DALI input device on a port has several instances, each with its own instance-type signal, mounting the enabled configuration maps those signals to the wrong instance: they end up collapsed onto a later instance of the same device. Each enabled instance signal should keep pointing at the instance it was set up for, so that reading or acting on a signal reaches the right sensor instance.

In MountEnabledECGArray, for each input device on a port and each of its instances, the code walks the device's dlObjects. It rewrites InstanceIndex to enabledInstancesOnPort.Count when the signal's InstanceIndex equals the instance's Index. That rewrite is done in place, and the new value is itself a possible Index of a later instance of the same device. Take a second device with instances at Index 0, 1 and 2 behind a first device that already added one instance. The signal for instance 0 becomes 1. When instance 1 comes up, that signal matches again alongside the real one, and both become 2. At instance 2 all three collapse to 3. So every signal ends up on the last instance.

I want each signal compacted exactly once. The simplest guard that fits the current loop is a per-port list of ConfigIDs already rewritten, checked before matching. I could snapshot the original indices first or restructure the loops, but the guard keeps the loop as it is and leaves SortEnabledInstancesArray alone. This assumes each signal has its own ConfigID, which probably holds but is worth a check. The test should set up a second device with three instances and a signal per instance, plus one on the first device. After mounting, each enabled signal should resolve through _enabledInstances to its own short address and instance number.